Component bindings that name a public method never work. When a binding fires, the named method on the bound component is not found and the call throws at runtime, so nothing runs. Bound public instance methods should be called as configured.

When a binding fires, the code looks up newBinding.method by name on the component's type and calls it through Type.InvokeMember, with no arguments. Only BindingFlags.InvokeMethod and BindingFlags.Public are passed. Reflection needs Instance or Static as well as a visibility flag. Without either, no member matches, so even a correctly named public method throws as if it were missing. Spawner bindings take their own path through OnSummon, so the failure hits every other component binding. Both loops in this file that invoke bindings build the same flags.

The targets are component methods called with the component as the target, so adding BindingFlags.Instance is the right fix. I won't add Static, since bindings are meant to act on the instance. I won't add NonPublic either, because only public methods should be bindable. A wrong name should still throw. The same flag pattern appears in another file, and probably in more places, so I'll search for every InvokeMember call that passes these flags and fix them all. A test should bind a public parameterless instance method by name and check that it runs. It should also check that a misspelled name still throws.